The protected Dispose(bool) overloads across the Revit API wrapper classes take a parameter named A_0. That name says nothing about what the flag means, so subclasses and readers have to guess. It should carry the conventional name for the dispose pattern, with no change in behavior.

In this file there are two Dispose(bool) methods. One is a virtual base that calls ReleaseUnmanagedResources(true) when the flag is true. The other is an override whose true branch wraps a hook in a try so that Element still gets disposed if the hook throws. Both take a bool called A_0 and branch on it. The name gives no clue that true means an explicit Dispose call rather than finalization, which is the distinction the dispose pattern depends on. The fix is to rename the parameter to disposing and update each reference to it. The MarshalAs U1 attribute, the HandleProcessCorruptedStateExceptions attribute, the signatures and the bodies all stay exactly as they are.

Only the parameter name changes, so overrides and existing callers still bind. One thing still needs a look: callers elsewhere that pass the argument by name as A_0 would break. The same rename has to be made consistently in every sibling wrapper file that has the same overload, so that the codebase reads uniformly. There is no behavior to test beyond confirming that everything builds and that the dispose paths act as before.